Pipes and ropes swept along an open curve come out as open tubes: their ends are left hollow, so the result is not a closed solid and can't be used directly for booleans, volume or printing. Both commands need an option to close the ends. Pipe should offer flat caps or rounded ends, and Rope should offer flat caps. Tests should confirm the capped results are solids with the expected extents.

The Pipe command currently asks for three diameters (start, middle, end) with RhinoGet.GetNumber. Rope asks for threads, diameter and turns with RhinoGet.GetInteger/GetNumber. Neither prompt takes options, so open sweeps stay open. I turn the last prompt of each command into a GetNumber or GetInteger that carries OptionToggle entries. Pipe gets Cap and Round, seeded from pipe.IsCap and pipe.IsRound. Rope gets Cap. I loop while the result is an option and then read the number. This keeps the prompt order unchanged, so existing scripted input still works. The model classes need the new Cap, IsCap and IsRound properties, and they still need a look to be sure that caps are built properly.

The tests should pin down a few things. An uncapped pipe or rope stays non-solid. Cap makes the Brep solid and leaves the 10-unit X extent alone. Round puts a ball on each end, and that extends the box past the curve ends. The test asserts Min.X of about -0.498 and Max.X of about 10.996, which is slightly less than the 0.5 and 1.0 end radii because the balls sit just inside the tube. For Rope, a Cap run with 4 turns should give a solid Brep.